The invoice page no longer compiles now that the date picker's Date is a nullable DateTime. Formatting it with ToString("dd/MM/yyyy") fails, so the whole app fails to build. The page should build again and behave as before. When the date field is tapped or a date is chosen, the text entry should show the picked date as dd/MM/yyyy, or today's date when the picker still reads as DateTime.MinValue. Related pickers elsewhere in the app need the same treatment.

In the invoice page, the two tap handlers show the picker, fill invoiceDateEntry.Text, hide the entry and focus the picker. The text is today's date if invoicedate.Date equals DateTime.MinValue, otherwise invoicedate.Date.ToString("dd/MM/yyyy"). invoicedate_DateSelected writes the chosen date the same way. Date now appears to be DateTime? (probably from a framework upgrade), and Nullable<DateTime> has no ToString overload that takes a format string. So these three call sites break. The MinValue comparison still compiles, because the lifted equality operator handles it.

I can either force the value with .Value, as I'm doing in the filter popups, or use the null-conditional ?.ToString. Here the result goes into an Entry's Text, which accepts null, so ?. is the lighter fix and cannot throw. The filter code stores into a DateTime field or calls AddHours on the date, and needs a real value, so .Value suits it there. The other AddInvoicePage that builds dynamic date fields for SetData also takes ?. because SetData receives a string.

One edge case matters. If Date is ever null, the MinValue check is false, so the entry gets null text rather than today's date. That path needs a look if a date can really be absent. A test should confirm that a chosen date and the MinValue fallback both still render as dd/MM/yyyy.